The audio proxy's relay path works out the upstream's numeric HTTP status several times: for the success check, for the "音频上游返回 HTTP" error message, and for the status sent back to the client. All three should come from the single status value the method already holds, with no change in behaviour.

Right now, after the redirect handling, the method casts remote.StatusCode to int three separate times. It does this to reject anything outside 200–299 with an HttpRequestException, to format that exception's message, and to copy the status onto response.StatusCode so a ranged request can still answer 206 with its Content-Range. A local named status, probably the same integer, is already in scope earlier in the method, likely from the 3xx/Location check. Repeating the cast is noise, and it leaves room for the checks to drift apart if one side is ever edited alone.

I'll use status in all three places. Before doing that I need to confirm it holds exactly (int)remote.StatusCode and is not reassigned along the way, for example when a redirect is followed and remote is replaced. If it were stale, a followed redirect would report the wrong code. A test should check that a 206 upstream is forwarded as 206 with Content-Range, and that a 3xx without Location or a 5xx still throws with that code in the message.